A player projectile that enters a fist trigger can report the fist hit more than once before its recycle arrives over the network. The fist should register a single hit per shot, the same as enemies already do, so damage and effects are not applied several times.

In OnTriggerEnter of Player_Projectile, everything is guarded by isCollision, and the comment says the flag keeps a shot from reporting an enemy hit twice before the recycle RPC arrives. The "Fist" branch sends RPCNetworkCollideWithOther to all clients but never sets isCollision. A shot that touches the fist more than once, through overlapping colliders or repeated trigger events before it is recycled, sends the RPC each time. The fix is to set isCollision = true at the start of the fist branch, before the RPC goes out, as the enemy path probably already does, and to widen the comment to cover fist hits.

I keep the existing flag rather than adding a separate fist guard, since one shot should produce only one hit of either kind. Something still needs to reset isCollision when the projectile is recycled, or pooled shots will ignore every later hit. I need to check that reset path. A test should fire one shot into a fist that produces two trigger enters and confirm the RPC is sent once.